The video archetype binds its playback-controls setting to a MediaElement property name that the current media toolkit no longer offers, so that binding fails. Showing or hiding controls from the view model's ShowPlaybackControls setting should work again with the current MediaElement API.

VideoContentArchetype sets up its VideoView bindings one after another: ShouldAutoPlayProperty to AutoPlay, ShouldLoopPlaybackProperty to Loop, VolumeProperty to Volume, and then ShowsPlaybackControlsProperty to ShowPlaybackControls. That last one stands out because it lacks the "Should" prefix the other boolean properties use. MediaElement probably now exposes the control-visibility flag as ShouldShowPlaybackControlsProperty, and the old name probably no longer resolves. I will point the binding at ShouldShowPlaybackControlsProperty and keep the view model's ShowPlaybackControls name as it is, because that property belongs to our view model and not to MediaElement. Renaming it would only spread the change without adding anything.

The other files that change with this are probably the package reference bump and any other MediaElement use of the old name, which still need a look. The logic that starts media opening in a paused state does not change. A test should check that toggling ShowPlaybackControls on the view model updates ShouldShowPlaybackControls on VideoView, in both directions.